On Android, the missile table (missile_table.lkt) loader decides how to read the file by comparing the XML resource mode against the asset-bundle mode value, which is the wrong setting to check. It should pick its read path from the XML resource mode itself, so missile data loads correctly on Android.

The check in CMissileManager takes the special branch in two cases. One is Android when ResourceSwitcher.eXMLResourceMode equals ResourceSwitcher.eMode.eAssetbundle. The other is any of the three WSA players. Every other case falls through to the other branch, which probably reads straight from the file path. The trouble is that eXMLResourceMode describes how XML tables are provided, but it is compared against a member of the asset-bundle mode enum. That mismatch either fails to compile or asks the wrong question. So I compare it against ResourceSwitcher.X_EXML_RESOURCE_MODE.X_LOCAL_XML instead.

I could force the comparison through int casts, as the camera manager does. I prefer not to, because that hides exactly this kind of type mismatch. The WSA conditions and the non-Android behaviour stay as they are. The other table loaders no longer carry the eMode.eAssetbundle comparison, and I still need to check which XML mode value each of them should use. A test should pin down two things on Android with missile_table.lkt: in the local-XML mode it takes the streaming-assets branch, and in any other mode it takes the direct path.